Several public members of the other-forms report class have no XML documentation, while the rest of the class does. The DataSet getters for the registration form, the deleted-schedule statistics, the cancellation slip, the supplementary slip and the ad plan have none. Neither do the display methods for key logos, text panels (bảng chữ) and trailers. In IntelliSense and generated docs they show up blank. Callers have to open the bodies to learn what each returns or shows. Each of these members should carry a short summary saying what rows it returns or which promotion schedule it displays.

The class pairs most reports with a Grid call and a public getter that passes the same query to Run. GetPhieuDKQC runs PhieuDangKyQC, GetBangThongKeLichXoa runs LichXoa, GetPhieuHuyLichPhat and GetPhieuBoSung run Slip with "2, 3" and "1, 4", and GetPlan runs Plan. The promotion displays go through QuangBa with an ad type and a label. DisplayKeyLogo passes AdType.KeyLogo, DisplayWordPanel passes AdType.BangChu, and DisplayTrailer passes a bare 7. None of these members carries a summary, so tooling shows nothing for them, and the Vietnamese report names give no hint to a reader who does not know them.

I am only adding summary comments, in the terse style the file probably already uses. Each getter is described as the rows of its report: the registration form, the deleted-schedule statistics, the cancellation slip, the supplementary slip and the ad plan. The display methods are described as the lịch quảng bá of key logos, text panels or trailers on the first day of the period. I am keeping the domain term lịch quảng bá, because it ties the comment to the QuangBa call underneath. The "first day of the period" wording should match what QuangBa actually does, and I still need to confirm that in its body. I am leaving the literal 7 in DisplayTrailer alone. Replacing it with an enum member is a separate change, and I cannot be sure one exists without looking.

A related edit elsewhere makes ReportQuery.Current call DatabaseConfiguration.LoadConfig only when ConnectionString is still null, so the config is read once. It belongs with this work but does not touch these members.

Comments do not change behaviour, so there is nothing new for a test to pin down here. The check is that the project still builds with documentation generation on and raises no XML-comment warnings for these members.